The interop tests check that JavaCast rejects a Java object of the wrong type. They do not check what happens when a class name or method name cannot be resolved. Looking up a missing class, or a missing method on a real class, should surface as a Java exception the test suite can catch. It should not crash the process or fail silently.

Today the test InvokerRejectsAJavaObjectOfAnotherType only confirms that casting a Format handle to ISeekMap throws InvalidCastException. The binding layer depends on JNIEnv.FindClass and JNIEnv.GetMethodID. What they do on a miss is unpinned: a pending NoClassDefFoundError or NoSuchMethodError might never be turned into a managed exception. I want both failures to arrive as Java.Lang.Throwable. I am adding these checks to the existing test rather than writing a new one, because they belong to the same area: bad input to the interop layer has to fail loudly. The test name will grow to say so.

There are two edge cases. One is a class that does not exist, "no/Such". The other is a real class, Host.Package plus "Format", paired with a method name that does not exist and a signature of "()V". The second case does not prove that the class lookup succeeds and only the method lookup fails. Asserting on the base Throwable with Assert.Throws still makes the test depend on the exact type raised, since Assert.Throws does not accept subtypes. The runtime's translation of pending exceptions probably needs a look too.